The test helper that founds a second city fails when the first city sits on a small island. It only searches within 8 hexes of the city, so no valid settler spot may exist. It should use the nearest valid hex anywhere on the map, so the tests stay reliable whatever map is generated.

SecondCity currently calls world.GetHexDataInRadius(city.position, 8) and takes the first hex that is not Ocean, Lake or Mountain and where Global.userPlayer.SettlerCanBuild allows a city. If the starting city is on a small island, every land hex within that radius can be water, mountain or too close to the existing city. Then First throws and the test fails for a reason that has nothing to do with what it checks. Raising the radius would only push the problem out to larger islands. I'd rather search every hex in world._hexes, ordered by worldPosition.DistanceTo(city.position), and take the first one that passes the same filter. That keeps the "closest valid spot" intent and ignores water in between. The settler is placed directly with PlaceUnit, so reaching the hex over sea doesn't matter.

Cast<HexData>() suggests _hexes is a multidimensional array; I still need to confirm that it is reachable from the test and that DistanceTo fits this ordering. Sorting the whole map costs more, but that is fine in a test. A short comment should explain why the search crosses water.